The write routines in this dispatcher, which send values from data displays, labels, buttons and indicator controls to the PLC, currently decide for themselves whether the operator's permission level is high enough. This mixes transport with access decisions, and buttons are checked only on press, not on release. The permission decision should be made once, before a write is requested, so that these routines only perform the write. This keeps permission behaviour consistent in one place and avoids checks that conflict with or duplicate each other.

Right now Send_DtShow_Wdt and Send_TabShow_Wdt call 权限修改.IsOperate with the control's IDTxt and 安全级别 and return early if it fails. Only after that do they pass PLC, ACT, 数据类型, 小数位数 and the value to SVAL. The button method Send_DtBut_Wdt and the two methods below it gate only when MouseState == 1. A press can be refused while the matching release still goes through to Send_Dt_Wdt. Each of these methods repeats the same permission logic, and the three mouse-state methods mix it with computing the pop-up anchor point and dispatching the write.

I want these methods to do only one job: compute the anchor point under the control where that applies, then forward to SVAL or Send_Dt_Wdt. The permission decision belongs with whoever initiates the write. I could unify the check here, for example by gating every mouse state. That would keep authority logic spread across the transport layer, and every new control type would need it repeated again. So I am taking it out of these methods entirely. The old static IsAuthority helper, which showed a 3-second tip under the control, goes along with it in the other file. I will still check whether anything else references it.

The risk is any caller that relied on this method doing the gating. Before I finish, I have to trace every call site of these Send_* methods and confirm the permission check is applied upstream for both press and release. That includes the value pop-ups that end in Send_DtShow_Wdt and Send_TabShow_Wdt. A test should pin down two things. First, with insufficient authority, no SVAL or Send_Dt_Wdt call is reached from a user action. Second, with sufficient authority, the same arguments as before are forwarded unchanged.